The lookup test for the "보고검증" sheet passes without checking anything when there is no unsent purchase record for today in the database. The missing-Nims-report case must always be asserted against a known record so the test actually verifies that the row appears.

Today the test reads an unsent PCM row from drugmanagement, the one with dm_send = '0' and today's dm_bogoymd. It asserts the "Nims보고 누락" row only when that query returns something. Whether the check runs therefore depends on what data happens to be in the database. On a clean or different fixture the If branch is skipped and the assertion silently disappears. The test should instead expect one known user number, built from "PCM", today's date in yyyyMMdd, and "K15U0000". It then always asserts "|구입|X|O|Nims보고 누락".

For that to hold, the fixture probably has to seed exactly such an unsent record with that dm_userno for saup '01'. I need to check the fixture setup and add the row if it isn't already there. Otherwise the stronger assertion fails. The existing "|구입|O|O|" check on UserNo stays as it is.